Each ad network wrapper (Unity Ads, AdMob, Chartboost) has its own copy of the same event handler. That handler unsubscribes once the ad object is destroyed, maps the event to a callback name, and logs events that have none. The copies can drift apart. I want that shared behaviour to live in one place, with each network supplying only how it forwards a mapped event.

Right now every subclass subscribes its own OnAdNetworkEvent to its network's Events. Each one checks `this == null` so that an ad object left from an ended game unsubscribes itself. Each resolves CallbackName(format, adEvent) and falls back to the base LogEvent when no name exists. Only the final forwarding differs. Unity calls __UnityDelegate and reloads on Closed or FailedToLoad. Admob calls __AdmobAdDelegate. Chartboost serializes a dictionary and sends it through SendMessage. The obvious move is to keep per-class methods that call a shared helper. Instead I'll have the base class own the subscription with a Listen(network, send) helper that builds a closure and stores it in a local. That way it can remove exactly that delegate from network.Events once the object is destroyed. The AdEvent is passed to send because Unity needs it for its reload logic. LogEvent gets folded into the closure.

Each Init then calls Listen in place of subscribing directly, and the three OnAdNetworkEvent methods go away. A test should check these things. A mapped event reaches the right delegate. An unmapped event only logs, and only when LogEnabled is set. After the ad object is destroyed, the next event unsubscribes the handler and forwards nothing. Unity still reloads on Closed and on FailedToLoad.